The JSON file writer no longer builds against the current attribute and result-info library, because the enums it refers to have moved or been renamed. It should compile again and behave exactly as before. It must still pick the JSON export attribute for each field and stop writing once a validation result is worse than Information.

The writer loops over each field's `aod.Operations`. It remembers the attribute whose `AttributeType` equals `AttributeTypeEnum.ostructuralexport` as `meth`. After each operation that carries export formatting, it adds that operation's results to `result` and checks `rs.Severity > ResultSeverityEnum.Information`. That check is made twice: once to stop the field's remaining attributes, and again to stop all remaining fields. Those references, and the `galvotor.Library.Types` using, probably no longer resolve. The library now seems to expose the JSON attribute kind as `AttributeTypeEnum.Json` and the severity as a top-level `SeverityEnum`. The XML writer is getting the same treatment and now calls `FirstOrDefault()` on the attribute lookup.

I keep the fix to a rename. I keep both comparisons at "greater than Information" rather than moving to the XML writer's Warning threshold, because changing the threshold would change which objects get cut short. I still need to confirm that `SeverityEnum` orders its members the same way as the old enum, or `>` would behave differently. I also need to check that `Json` means the same attribute kind as before. A test should pin down three things: an Information result lets writing continue, a worse result stops the field and the remaining fields, and the JSON attribute is still the one selected.